The history form no longer matches how the program's editions are identified. The training/courses edition is now one combined edition, and the services-label lookup has changed its signature. The form needs to recognise the training edition again and keep showing the same uppercase services label.

Today `esFormacion` is a field initializer, evaluated once when the form is created. It compares `versionPrograma` against `ObtenerConfiguracion.version.Formacion`. Elsewhere the separate training-like editions (`formar`, `cursos`, `Formacion`) are being folded into `CRMformacion`, and the clinic ones into `CRMclinicas`. The old member here probably stops existing or stops matching, so I point the comparison at `CRMformacion`. I could add an alias to the enum instead, but that would leave two names for one edition. Matching the other forms keeps the checks consistent. Evaluating once is still fine, since the edition is probably fixed for the run.

`EtiqHonorarios` now takes a second boolean, so the `_etiquetaServicios` getter must pass one. I pass `false` and keep the lazy caching and the `ToUpper()`. I still need to check what that flag means and that `false` gives the same label as before. A test should pin that the training edition sets `esFormacion` and that the cached label stays uppercase and unchanged.